During a migrator import, the periodic keep-alive on the SQL transaction only fires by accident. The reporting deadline advances only when elapsed milliseconds exactly equal the stored deadline, which almost never happens. As a result, long imports can leave the transaction idle past the maximum activity interval. Exactly one concurrent segment should perform each keep-alive.

Today the code reads nextReportMilliseconds without synchronisation, computes the next deadline from it, and then calls Interlocked.CompareExchange with elapsedMilliseconds as the comparand. The existing comment already admits the flaw: the swap only succeeds when the elapsed time happens to equal the old deadline. The elapsed value is almost never that exact millisecond, so the deadline is almost never moved forward and the keep-alive load almost never runs. That defeats the point of touching the transaction within SqlMaximumActivityIntervalSeconds.

The fix is to take one snapshot of the deadline with Interlocked.Read and use that snapshot for the threshold test, for computing nextAfterUpdate, and as the comparand. The winning thread is the one whose snapshot is still current, and it advances the deadline by one interval. Threads holding a stale snapshot fail the compare and skip reporting, so each interval is handled once. Because the deadline moves by a fixed interval rather than to elapsed plus the interval, a long stall can probably trigger several catch-up loads in a row. That seems acceptable. The comment needs rewording to match. A test should run parallel segments past a deadline and check that exactly one load happens and that the deadline advances.